The batched id-list lookups in the entity services, such as GetByRMAItemIdList, empty the caller's idList as they run, so code that reuses the list afterwards sees the wrong ids. The lookups should leave the list passed in untouched and still query in the same batches.

GetByRMAItemIdList batches ids 100 at a time. While the count is strictly greater than 100 it takes a batch and removes it from idList. Whatever remains is sent in one final query after the loop. Because idList is the caller's own List<long>, those removals change the caller's list, and the doc comment says so outright. The same pattern appears across the other services, with batch sizes of 50, 80, 100 and 300. The fix should be consistent across all of them.

The smallest fix is to rebind idList to a local copy with ToList() just before the loop. That keeps the Take/RemoveRange loop and the batch boundaries exactly as they are. The alternative is to rewrite the loop to walk an index with Skip and Take. That would also avoid mutating the list, but it touches more logic in every service. Copying costs one allocation per call, which is fine.

Edge cases to keep the same: exactly 100 ids still skip the loop, and an empty list still reaches the final query. The doc comment needs to say the caller's list is left unchanged. The other services need the same copy and comment update.

A test should pass in, say, 250 ids and assert that afterwards the caller's list still holds all 250 in their original order. It should also check that the queries still go out as 100, 100 and 50.